The default, minimum and maximum sizes for the EXT file size limit are written as bare numbers in more than one place: 524288 bytes, and the 5 and 1024 KB bounds on the setting. These copies can drift apart. The limits should be defined once so every use stays in agreement.

Today the XMLFile constructor sets m_ulMaxEXTFileSize to the literal 524288. The EXTFile class sets the same literal. When the settings are read, cSettings.MaxEXTFileSize is accepted only if it is at least 5 and at most 1024. That value is in KB, as the comment there explains. So the 512 KB default and the 5–1024 KB range live only in literals and comments. Changing one place would quietly leave the other behind.

I want EXTFile to own the limits as shared constants: a default, a minimum and a maximum, all in KB. XMLFile then refers to those, and the default becomes the KB value times 1024. I keep KB as the unit because the settings file and the range check already use KB. The arithmetic also has to give back exactly 524288, so behaviour stays the same. The bounds must stay inclusive (>= and <=). A test should check that a fresh XMLFile still gets 524288, and that settings of 5 and 1024 are accepted while 4 and 1025 are rejected. The comments that quote the numbers are worth a second look so they match the constants.